Clear out redundant code in the unit summoner. When it places a move beacon, it sets the beacon's search mode twice and its commander twice. It also casts the army length to float when no cast is needed. Behaviour should stay exactly the same, but the code should read cleanly with no duplicate work.

Where the summoner instantiates a move command beacon, it assigns searchMode on the RTSMoveCommandBeacon component twice in a row. Inside the commander check it assigns commander twice in the same way. The second write of each stores the same value, so it has no effect. Near the top, spreadDistance is set from commander.myArmy.Length through an explicit float cast. An int converts to float implicitly in C#, so the cast adds nothing. I am removing the duplicate assignments and dropping the cast. I am not restructuring things, for example by caching the component in a local, because this is meant to be a behaviour-neutral cleanup. The same kind of tidy-up goes into HealingFountain, where generic GetComponent calls carry a pointless "as Killable".

These are the edge cases I checked. The fixed plantCounter of 3200000 on RTSCommandBeacon stays. The commander-only branch still sets commander once and keeps its hiding logic. The spread calculation produces the same values, because an int in this range converts to float exactly. A test should confirm that a spawned beacon still gets the right searchMode, commander and plantCounter. It should also confirm the spawn spread scales with army size as before.